The bee-swarm spawning effects should keep working with the game's own BeeSwarm component. When another type also named BeeSwarm is visible in the mod's namespaces, these effects may not build. If they do build, they may fetch the wrong component or fail to find GetAngry, so spawned swarms never get angry.

In the spawn-item effect, the code spawns the swarm, then calls GetComponent<BeeSwarm>() on the instance. It then uses typeof(BeeSwarm).GetMethod("GetAngry", NonPublic | Instance) inside a try block and passes 15f as the only argument. A second effect in PriroTia.Delegates.Effects.Implementations does the same, skipping the call when the lookup returns null. Both refer to BeeSwarm unqualified. C# name lookup checks the enclosing namespaces before the global one, so a BeeSwarm type there probably takes precedence over the game's class. The build then breaks, or the reflection lookup quietly finds nothing. The try/catch and the null-conditional invoke would hide that.

I could rename the other type or add a using alias. Writing global::BeeSwarm is the smallest fix and makes the target explicit where it is used. Every GetComponent and typeof reference to the game's class needs the same prefix, in both effects and in any other place that still needs a look. A test should check two things: that the spawned instance returns a non-null component, and that GetAngry resolves rather than being silently skipped.